The modifications factory in the UI layer no longer lines up with the rest of the code. The state enums it reads and returns have been renamed in the install model and the UI, and so has the transaction destination for the mods folder. Some short names here, such as the install model alias and the cache storage, probably resolve to the wrong thing from inside the factories namespace. The factory needs to build again against the current model names and keep its current behaviour: the two-pass metrics check, the mapping to a panel state, and filtering modpacks by destination.

Today the factory checks a client's modifications in two passes through the install Factory.State. The second pass runs with isCheckModFiles false, or falls back to Default when isReadOnly. If the first pass reports the "nothing found" state and the second pass does not, the second pass's state wins. GetStatesFromMetrics then turns that one metrics state into a panel state: the "nothing found" value becomes the idle value, and every other value becomes the "something differs" value. A separate helper takes the client's transaction paths, keeps those bound for the mods folder, and returns their distinct file names without extensions. All of this is keyed on enum members that have since been renamed. The install model now uses Unknown, the panel states use Ready and Changed, and the destination is mods_version_folder. I update the references, the doc comment, and the inline comment about the second pass so they say the same thing. The logic stays as it is.

The resolution problems come from C# lookup order. The Model and Factory aliases sit at compilation-unit level. Names in Most.UI.Factories, Most.UI and Most are searched before those aliases, so a Model or Factory type or namespace in one of those scopes probably hides them. I move both aliases inside the namespace block so they are found first. For the cache path, a bare Storage probably binds to some other Storage in scope, so I spell out Most.Configuration.Storage.Raw.Storage.Cache instead of adding a file-level alias that could be shadowed the same way. Renaming the conflicting types elsewhere would touch far more code.

The other edits are probably part of the same rename: the modifications and application handlers, and the navigation commands. Their State switches should still agree with what this factory returns. Since the members are renamed, not reordered, I need to check that anything that persists or compares these enums by integer value still means the same thing.

Tests should fix the behaviour in place. Unknown maps to Ready and every other metrics state maps to Changed. When the first pass returns Unknown and the second does not, the second pass's state is used. When both passes agree, nothing is overwritten. Only paths whose destination is mods_version_folder are kept, and names that repeat across paths come out once.